Talking your way out of a fight no longer works. The persuasion checks for whether an encounter can still be talked out of test for an encounter phase and kind that do not match what the encounter code produces. As a result, ordinary field battles and bandit ambushes are refused or treated as stale. Persuasion should accept exactly the pending field battles and bandit ambushes that are awaiting the player's decision. Separately, courtship odds should also reflect the feast bonus for that hero.

Right now the persuasion system requires `enc.Phase == EncounterPhase.Pending` both when a session opens and in `PendingEncounterStillTalkable`. It also requires `enc.Kind` to be `EncounterKind.Encounter` or `BanditAmbush`. The encounter code assigns `FieldBattle` for non-bandit fights and `BanditAmbush` for bandit ones, and the barter and dialogue checks are moving to `EncounterPhase.AwaitingDecision`. So the names persuasion tests against have drifted, and they need to match what is actually set. The fix is to test for `AwaitingDecision` and `FieldBattle`. I want the same predicate in both places. If the entry check and `PendingEncounterStillTalkable` disagree, a session could open and then immediately look stale. The `MustFight` and "you started this" guards stay exactly as they are.

While I'm in the base-chance code, courtship is a flat 0.45. It should add `C.FeastCourtshipBonusFor(hero)`, which probably needs a look to confirm it returns a small additive value and handles heroes who are not at a feast. Tests should pin down several things. A pending `FieldBattle` in `AwaitingDecision` is talkable. A `BanditAmbush` is talkable. Any other kind gets "This is no place for talking." A session becomes invalid once the phase leaves `AwaitingDecision` or the encounter id changes. The courtship base chance rises by the feast bonus, and stays at 0.45 when that bonus is zero.